The product request's GetJson builds its JSON by hand and inserts productId, productName, productCode, url and createTime unescaped. A quote or backslash in any of them breaks the JSON. These string values should be escaped so the payload stays valid whatever the input.

Today GetJson concatenates each string field between literal quotes as-is. A productName holding a double quote or backslash ends the string early or starts a stray escape, so the server gets malformed JSON. The doc comment even warns callers not to pass such characters. shopId and type go in as bare numbers, so they are not affected and stay unescaped.

An Esc helper already exists as a private static method on UpdateOrderInfoRequest. It returns an empty string for null and escapes through a StringBuilder. I'll make it internal and call it for the five string fields, rather than swapping in a serializer or copying the helper into each request class. That keeps the output shape and field order as they are.

The sibling product request and the order query request build JSON the same way, so they should get the same treatment, including remark, content and allShop. Because Esc turns null into "", a null field still becomes an empty string, just as concatenation already made it. The doc comment needs rewording to match.

A test should give productName a value with a quote and a backslash, and url a value with a backslash. It should then check that the result parses and that those fields round-trip unchanged.